The WinForms dialogs marshal control updates from worker threads through a captured `uiDispatcher`. Each form should marshal through its own control `Invoke` instead, following the pattern some forms already use. This affects the receipt print options form and several other long-running-task forms. It gives one consistent, WinForms-native way to reach the UI thread.

In the receipt print options form, the family-details load, `BeginLongTask` and `FinishLongTask` all call `uiDispatcher.Invoke` with a lambda. Those lambdas fill the e-mail fields, set the subject, toggle `butEmail` and `butPrint`, and switch `UseWaitCursor`. Other forms already use `Me.Invoke(New MethodInvoker(...))`, for example the session subsidy dialog. So the code base mixes two marshalling mechanisms. Switching to the form's own `Invoke` ties the marshalling to the control's handle rather than to a separately captured dispatcher. Wrapping the lambda in `MethodInvoker` gives `Control.Invoke` a concrete delegate type.

Behaviour should stay the same. `Invoke` is synchronous and runs inline when already on the UI thread, so calling `BeginLongTask` from a click handler still works. One thing I'm not fixing here: `drData` can be Nothing when no family row matches, and the lambda would still fail on it. The same rewrite applies across the other forms, along with comments that mention the dispatcher. In one form a `MessageBox.Show` call moves inside the invoked block so it runs on the UI thread. A test should check that the fields are filled and the buttons are re-enabled after the background load and the long tasks.